The code in SelectRowSubtask that lays out the selectable options is hard to read. A boolean named isNumberOfChilds actually means "the count or index is odd", and there is a comment apologising for the misleading name. A redundant counter copies the loop index. The parameter of RightObjectOnRightSpot has a vague name. I want these names to say what they mean, with no change to layout or behaviour, so the placement logic is easier to maintain.

Right now the option-spawning code computes a flag called isNumberOfChilds as modelsTypes.Length % 2 == 1. The existing comment admits the flag is true when the count is odd. The flag first decides whether the origin shifts left by half of optionsSpacing. Inside the loop the same variable is reassigned to j % 2 == 1, and that value picks whether an option goes right or left of the origin. A separate int i is declared outside the loop, set to j on every pass, and used only to index modelsTypes. None of this is wrong, but the name forces the reader to lean on a comment, and the extra counter suggests i and j might differ when they never do.

I'll rename the flag to isOdd and reword the comment so it explains the centring rule and drops the apology. I'll delete i and index modelsTypes[j] directly. One could instead split the flag into two variables, one for the count's parity and one for the index's parity. That would be clearer still, but it widens the edit, and a single accurate name already removes the confusion. I'm keeping the reuse.

RightObjectOnRightSpot ignores its parameter. Renaming it to pMovedObject is safe for positional callers, though any named-argument callers would probably need checking. Nothing else should change. A test, or a quick look in the scene, should confirm that option x positions for odd and even counts match the previous layout exactly.